The list tests' helper for capturing what the host says when a list is triggered comes in two overloads, one for a menu item and one for a button. Each takes a form argument that neither uses, and the two bodies are nearly identical. Every call site has to pass the form redundantly, which clutters the assertions and invites copy drift between the two versions. I want one helper that takes only the button or menu item and returns the host's chat lines. The tests should read more cleanly and still assert the same output as today.

Right now ListTests has two private shared functions named Lines. One takes a Form1 and a ToolStripMenuItem, and the other takes a Form1 and a Button. Both record the current length of Chat(), trigger the control, and return ChatSince of that count. The only difference is how the control gets triggered: the menu item calls PerformClick, and the button goes through the shared Click helper. The form parameter is never read in either body, yet every test passes form alongside a member of that same form.

The duplication exists only because the trigger differs by type. Button and ToolStripMenuItem don't share a useful click interface, but both are Components. So I can collapse the two overloads into one that takes a ComponentModel.Component. Inside, a TypeOf check picks the path: a Button goes through Click, and anything else is cast to ToolStripMenuItem and gets PerformClick. The said/ChatSince bookkeeping then lives in one place, and I'll drop the unused form parameter while I'm at it.

I did consider keeping the two overloads and just removing the form parameter from each. That would keep compile-time type checking. It would also keep the duplicated chat-capture logic, though, and that duplication is the thing I want gone. Another option is a generic or delegate-based helper where the caller passes the click action. That pushes the choice of trigger back to every call site and makes the assertions noisier, which defeats the point. The single Component parameter with a type test is the smallest change that keeps the call sites reading as "lines for this control."

There is one edge case. Typing the parameter as Component means the compiler will accept any component. Anything that is neither a Button nor a ToolStripMenuItem will fail at the DirectCast with an invalid cast exception instead of a compile error. That is acceptable in test code, since a misuse fails loudly the first time the test runs. I'll add a short doc comment saying the helper covers a list's button or menu item. Button is checked first because it needs the Click helper rather than its own PerformClick. Click probably does more than a bare PerformClick, such as checking that the control is enabled, so I shouldn't unify the two paths onto PerformClick.

Every call site changes from Lines(form, form.X) to Lines(form.X). That covers the levels, total levels, game-over solutions, gold and silver pegs, scores, top winners, top-and-DP winners, monthly scores, and DP winners tests. None of the expected strings change. Other uses of Click and PerformClick in the file, such as the DeleteMonthlyScoresToolStripMenuItem step and the btnDPCaller click, stay as they are because they don't go through Lines.

The existing assertions already test the helper. Every one of them must still pass with identical expected chat lines. Between them they exercise both branches: buttons like btnListLevels, btnListGoldPegs, btnListScores and btnDPWinners, and menu items like ListSilverPegsToolStripMenuItem and ListMonthlyScoresToolStripMenuItem. The gold and silver test calls Lines twice in a row, once on a button and once on a menu item. That confirms each call captures only the chat produced since its own starting count, so the second result doesn't include the first list's lines.